The kitchen display item built from an order product takes its size under a parameter name that reads like a size object or code, when it is really the display name. Callers should pass the size under a name that says it is a size name, so the intent is clear and consistent.

In this service, two places build a kitchen display item from an order item product. Both use named arguments: itemGuid, amount, the size, and deleted. The size is passed as size: sizeName, and one of the two uses the primary component's amount. The value is already a name string, but the parameter is just called size. That invites confusion with a size id or entity and makes the call sites read inconsistently. The plan is to rename the constructor parameter on the item type to sizeName, which probably lives in another file, and update every named-argument caller.

Because the calls use named arguments, the old label stops compiling once the parameter is renamed. That makes the compiler a reliable way to find every caller. I still need to check other callers of the constructor, any positional uses, and any serialization or property names tied to the parameter. Behaviour should not change. A test should pin down that the size name passed in still appears on the item for both construction paths.